The test of ABVHannoAI worker placement, for when Erweitern is taken, only checks that the AI avoids Erweitern. It can pass on a stale log entry or on any other choice. It should pin the exact field the AI picks (Holz3). The controller's animal-placement room check should also agree with the field's own notion of free room.

Right now the test blocks Erweitern with the second player and then reads log.Last("RequestPlaceWorker") after DoPlaceWorker. The log still holds the setup traffic, so that lookup could probably return an older request. Asserting NotEqual on it proves little. I clear the log just before the AI call so the last request is the AI's own. Then I assert the concrete choice, Holz3, which is what the AI should fall back to here. In the next scenario I drop the line that zeroes every resource, so that case runs from the started game's default pool.

In the controller, the room check adds present animals (or zero) to amount and compares the sum with AnimalCapacities. I switch it to ask field.UnusedFieldAnimalCapacity(animalType) whether it can take amount. That puts the room calculation in one place, shared with other callers. I still need to confirm that this method returns the full capacity when the field holds none of that type. The Any branch stays as it is.